While an archive clone hashes a file, its progress report puts the clone's total byte count in the slot where the number of failed files should go. The progress view then shows a nonsensical failure figure, often a huge one, until the next report. Hashing-phase progress should carry the real count of files that have failed so far, so users can trust the failure tally during long copies.

The per-chunk progress in CopyItemAsync builds an ArchiveScanProgress with phase Hashing, the file total, the done count, then totalBytes twice, then doneBytes plus the bytes hashed so far. The first totalBytes sits in the position that, going by the surrounding reports, is probably the failed count. It looks like a copy slip: CopyItemAsync never received the failure tally, so totalBytes filled the gap. The loop that calls it already has a `failed` counter in scope next to `done`, and the other reports there probably pass it in that slot. That still needs a quick check of the record's parameter order.

I'll add a `long failed` parameter after `done`, pass the loop's `failed` from the call site, and use it in place of the stray totalBytes. I'm not recomputing failures inside CopyItemAsync, because the loop owns the counts through Count(item). The value is a snapshot taken when the item starts, so the current item's own failure shows up only in later reports, the same as `done`. A test should run a clone where one file fails before another is hashed, and check that the hashing reports carry a failed count of one, not the byte total.